The purchase confirmation for shop items shows the currency with its raw enum identifier, not a readable name. The dialog should show the currency's proper display name, matching the other places that show enum values to players, so the prompt looks polished.

The confirmation prompt is built by interpolating `data.Currency` straight into the message string, so C# calls the enum's `ToString()` and the player sees the member's code identifier. The same pattern shows up wherever enums reach the UI: title purchases, emote purchases, attainment category headers and search placeholders, and the guild rank label. All of them should go through `GetDeclaredName()` from `JalbeVia.Tools`, which probably returns a declared display name for the member and falls back to the plain name when none is set.

For this file I only add the `using JalbeVia.Tools;` directive and swap the currency interpolation to `data.Currency.GetDeclaredName()`. The message text, the colour markup around `data.Id`, the price and the Yes/No handling with `OnPurchase` stay as they are. I could hand-map currencies to strings here, but that would drift from the shared helper. A test should check that the prompt text contains the declared currency name and not the raw identifier.